Callers that switch, delete or create the view storage folder for a version number have to go through the static class name each time. They want to call these operations directly on the integer version, e.g. `version.SetVersion()`, so version-handling code reads more naturally.

Right now SetVersion, DeleteOldVersion and CreateNewVersion are plain static methods taking an int. SetVersion only reassigns ViewRootPath from GenerateFolder. The other two open the isolated store for the application to remove or create the folder. Delete does nothing when the old folder is absent. I want these callable as extension methods on int. Marking the first parameter with `this` is the smallest step: bodies, behaviour and existing static-style calls all stay the same. For that to work, the enclosing class must be static, non-generic and top-level. That probably holds already, given the static members, but it still needs a check.

Callers in other files need a using directive for Elnodor.LBS.View.IO so that the extension syntax resolves. One caller picks that up now, and any others using the new form should be checked too.

Exposing these on every int is broad, because any integer now shows SetVersion in completion. I accept that for readability.

A test should pin down two things. First, that `n.SetVersion()` sets ViewRootPath to GenerateFolder(n). Second, that deleting a missing old version still does not throw.